In the correspondence address editor, the main Save button's state is expressed with a "Modal" permission value. That is not a real enabled or disabled state, so the editor does not clearly follow the shared permission model. When the form is dirty in modal mode, the button should simply be enabled. Alt+S and the save routine should act only when it is.

At present, when the editor is both dirty and modal, it sets MainSaveButton.ControlPermissions.ModalPermissionType to PermissionType.Modal, and to Disabled otherwise. The Alt+S key handler and the save routine then proceed only if CurrentPermissionType equals PermissionType.Modal. So "Modal" stands in for "clickable" in this editor. That value mixes up the mode the form is in with what the button is allowed to do. It probably does not map cleanly to a usable button in the shared permission code, and it may be going away from the PermissionType enum. I still need to check that across the project.

The fix is to use PermissionType.Enabled in all three places together: where the modal permission is set, in the Alt+S check, and in the save-routine check. If I change only the setter, the two guards would never match, and saving would silently stop working. I also want to search the rest of the project for other uses of PermissionType.Modal, since other editors probably use the same pattern. The F12 highlight path does not check permission and stays as it is. A test should confirm three things: a dirty modal form gives Enabled and Alt+S reaches Main_PreSave; a clean form or a non-modal one gives Disabled; and in that case neither Alt+S nor the save routine does anything.